The TCP server shares one dictionary of connected clients, and each client has its own queue of log lines. Both are touched from several threads at once: the accept loop, each client's loop, the code that broadcasts log lines, and the shutdown code. Without coordination this can throw "collection was modified" errors or corrupt the dictionary. The server needs to handle concurrent connects, disconnects and log broadcasts reliably.

Right now the accept loop adds each accepted socket to `tcpClients` and then walks the dictionary with `ElementAt` to prune dead entries. Meanwhile each `StartClientLoop` thread indexes into the dictionary, the log broadcast method enumerates it with a foreach, and the close path iterates it backwards. A `Dictionary` can't handle a foreach running while another thread adds or removes an entry, and concurrent writes can corrupt it outright. The per-client `logLines` queue is also dequeued in the client loop while, probably, the broadcast side enqueues into it. I'll use the dictionary itself as the lock object, because every access already goes through that one field. I'll wrap the broadcast foreach, the add, the pruning loop, the lookup in the client loop and the backward loop in close. For the queue I'll lock on `logLines` around `Dequeue`.

A concurrent collection would mean changing the field type and rethinking the `ElementAt` pruning, so it's a bigger change than I want here. One caveat: the `Count > 0` check runs outside the lock, so two dequeuers could still race. Presumably only the client's own thread dequeues, though. The enqueue side elsewhere also has to take the same `logLines` lock, and I still need to check that. Holding the dictionary lock while enumerating means a slow send in the broadcast blocks accepts, which is acceptable for now. A test should fire concurrent connects and disconnects while log lines are broadcast and assert that nothing throws.